When the user tries to close the quicksort demonstration window and the "Biztosan be akarja zárni a bemutató ablakot?" confirmation is showing, the step animation can still continue in the background. Nothing should advance while the user decides. Answering No should resume exactly as before.

Right now GyorsRend_FormClosing saves timer.Enabled, stops timer, shows the Yes/No MessageBox, and on No puts timer back to its saved state and sets e.Cancel. The problem is flashingTimer. Its tick starts the step timer again, so if a flash is in progress while the dialog is open, that tick switches the step timer back on and the sort keeps stepping behind the modal box. Stopping timer alone does not hold.

The fix is to treat flashingTimer the same way as timer. I record flashingTimer.Enabled, stop both timers before showing the dialog, and on No restore both saved values so a flash that was in progress continues. The Yes branch stays as it is. A test should start a timed run, trigger closing while a flash is in progress, and confirm no step happens while the dialog is open. It should then answer No and check that both timers return to their earlier Enabled states.